The web service helper's operation types and XML template selection have drifted apart from the code that uses them. The request builder and qcommand argument builder still refer to old operation names, and the request builder expects a defined-security-token operation type that doesn't exist yet. Meanwhile, backup, restore and subclient-list requests choose their XML template by passing a method-type value instead of a template identifier. I want one consistent set of operation names and explicit template selection, so the add-in builds and each request produces the intended XML.

Right now, when the helper builds a backup, restore or subclient-list request, it calls XMLTemplates.GenerateXMLFile and passes a value cast from CvSQLAddInGlobals.CVSQLMethodTypes (BACKUP, RESTORE, SUBCLIENT_LIST) as the template selector. That mixes two ideas. A method type says what operation we run. The generator needs to know which template to fill. If the two enums' numbering ever differs, the wrong template gets picked, and nothing would flag it. I'll switch these call sites to the XmlTemplates values: Backup_Template, Restore_Template, and Get_Subclient_Prop. Get_Subclient_Prop goes at both subclient-list sites, so those two paths stay identical. XmlTemplates and the XMLTemplates class differ only in casing, which is unclear naming, so I'll check that the enum resolves where I expect.

The PluginOpType enum at the bottom of this file already uses the newer names: SQL_CLIENT_INSTANCE_INFO, SQL_SUBCLIENT_INFO, GET_JOBS and QCOMMAND. The request builder and qcommand argument builder still use the old ones, like QLIST_SUBCLIENT, RUN_QCOMMAND and PLAN_LIST. I'm moving those files over to the new names rather than adding aliases in the enum, so there's a single vocabulary. The request builder's content-type check also tests GET_DEFINED_SECURITY_TOKEN, and the enum has no such member, so I need to add it.

I'm putting GET_DEFINED_SECURITY_TOKEN after QCOMMAND, at the end. The request builder compares nOpType as an int and has at least one hard-coded numeric case (case 9). Inserting the member in the middle would shift the values of everything after it and could silently break that numeric case. Appending keeps every existing value where it is. The mapping between old and new names matters a lot here: for example LIST_ALL_JOBS becomes BACKUP_HISTORY and PLAN_LIST becomes SQL_SUBCLIENT_INFO. Each renamed case has to keep producing the same qcommand arguments and URI it did before. Other callers that pass raw ints or old names still need a look.

Tests should check three things. Backup, restore and subclient-list requests should produce XML from the matching template. Every operation in the content-type list, including the new token operation, should get "text/plain". Each renamed qcommand case should still build the same argument string.